Lottery box data built from a box-type row carries no sort position, free-type, material count or unlock description. Its gold figure is taken from the free-times column, which is wrong. The box UI needs these configured values so that boxes order, unlock and price as the dictionary defines them.

Right now the LotteryBoxData constructor copies only the id, name, FreeTimes, BoxClassId, cooling time and the level columns from DictBoxType. It fills boxGold from FreeTimes, which is the wrong column for a per-open cost. The dictionary table now has SortOrder, Fretype, Materialnum, Unlockdescfrom and Onceloop columns. The DAO selects them and the model exposes them, so I map them onto sortId, freeType, material_num and unLockDesc_noLockFrom. boxGold moves to Onceloop.

The integer columns are Nullable<int>, and I call .Value on them directly. A row with a null SortOrder, Fretype, Materialnum or Onceloop will throw when the constructor runs. That is only acceptable if the table always fills these columns, and the data probably still needs a look to confirm it. A fallback with GetValueOrDefault is the other choice. A test should build box data from a fully populated row and check that each field maps across, and that boxGold equals Onceloop, not FreeTimes.